In IgShopInfo, two local variables are named in ways that mislead readers. In the recipe conversion setup, the variable holding the ItemRecipe taken from RecipeFrom is called `itemto`, which suggests it belongs to RecipeTo and makes the count check easy to misread. In the empty-item-name enumeration, the number of ShopListState values is stored in a variable called `i` while the loop index is `j`, which reads backwards. I want both names to describe what they actually hold. Behaviour must not change. This is a readability cleanup that makes future edits to this code less error-prone.

In the recipe setup method, the code walks `r.RecipeFrom` and keeps the last CurrencyRecipe in `curr` and the last ItemRecipe in a variable named `itemto`. After that, `itemto.item.id` goes to `GetShopItemCount`, `itemto.count` fills `convertCount.Text`, and the player's count is checked with `count >= itemto.count`. Everything here comes from the source side of the recipe, yet the name says "to". The same method also reads `r.RecipeTo[0]` as `captionRecipeSource`, so a reader can easily think `itemto` is the target item and misread the conversion check. I will rename it to `itemFrom` everywhere it appears: the declaration, the assignment in the loop, the three uses, and the comment that warns it can be null when RecipeFrom has no ItemRecipe.

I am not fixing that possible null dereference here. The existing comment records the assumption, and only its wording changes. Adding a guard would change behaviour, and I want this pass to be a pure rename so it stays easy to review.

In the enumerator near the end of the file, `int i` holds `System.Enum.GetNames(typeof(IgAmmunitionListPanel.ShopListState)).Length` and the loop runs `j` from 0 up to, but not including, `i`. I will rename the bound to `count`, so the loop reads as iterating over the enum values. The loop keeps `j` as its index. The cast `(IgAmmunitionListPanel.ShopListState)j` and the two `GetEmptyItemName` yields per value stay exactly as they are. The comment saying this depends on the enum values being 0..count-1 still applies, and it now uses the same word as the variable. The other `count` in the file is a local inside the recipe method, a separate scope, so the two do not clash. Before finishing, I still need to confirm that no other `count` is declared in the enumerator's own scope.

Both renames are local, so nothing outside this file references them. No test should see a difference. At most, an existing test of the shop conversion display and of the empty-item-name enumeration should still produce the same convert count text, the same enabled state for the conversion, and two names per ShopListState value in the same order.